The doc comments and inline comments in the Harmony hook-activation registry are full of internal bookkeeping tags: plan step labels like A3.0 and A2, round and revision markers like r4, r24 and round 16, finding IDs like F808, F618, F19 and T66, batch names like Batch B or B5, and bracketed codes like [P1F3]. Outside the planning documents they point to, nobody can read them, and they go stale. The comments should explain each seam, star list and guard only through what it does and why, so a future reader can follow them on their own. Behavior must not change.

HookActivation is the fail-closed patch-surface guard. It holds the per-star native hook lists (NativeEffects, NativeRecap, NativeTheft, NativeLore, NativeRaids and the rest), the always-on lists, and MayActivate, which the discovery gate asks before it turns on any type that carries Harmony metadata. HookExclusion names an out-of-star seam along with its owner. The comments on these carry real design reasons: why DeathPatch and BossProgressSetGuard are system-wide, and why the vendored core's save and shutdown patches exist. But nearly every one is also tagged with a project-tracking label, such as "startup plan A3.0", "Mutation F808", "r15", "Batch C", "[P1F3]" or "the A2 boundary". Those tags lead to documents that a reader of the source does not have.

The fix is to strip the labels and keep the explanation. For most comments that just means deleting the parenthetical or tag. A few need rewording so the sentence still reads. "F808 follow-through (fresh-eyes verification)" on BossRewardDropScope becomes "The same record", which ties it back to the DeathPatch note about the boss's reward record. "the Mapper T66" becomes "the mapper". "F19 level zero" becomes "level zero". In MayActivate's doc, "proof obligations named in the plan" loses the reference to the plan but keeps the PENDING-EXIT and off-star-equivalence wording, since those terms describe what each arm has to satisfy. In the Daemon Tick note, the rule that Native references may never point into Runtime stays, and only the "A2 boundary" label goes.

I considered replacing the tags with prose summaries of the findings. But most of the comments already state the reason next to the tag, and adding invented detail about past findings would be guessing. So I keep each comment's existing substance and only drop the opaque pointers. I also leave the uppercase emphasis words alone (ALWAYS ON, NO-OP, SERVER, BOTH). They stress real semantics and are not tracking references.

The edge case is making sure no line of code moves. The string literals in the registry lists are type names that discovery matches exactly with StringComparer.Ordinal, so one stray character would make a patch fail closed or activate where it shouldn't. Comment edits next to those literals have to leave the strings, the commas and the list order untouched. The comment reflow inside MayActivate's body has to stay inside the comment too. Moving "- so the class sits outside…" to the start of the next comment line is fine, as long as every line still begins with //.

Other files carry the same kind of tags. LoreBook's sanitizer comment mentions "the Delve/Wildblood round 16", and I'll trim it in the same pass so the cleanup is consistent. A repo-wide search for patterns like r\d+, F\d{2,3}, Batch [A-Z] and plan A\d is probably worth doing afterward to find any stragglers. I need to check each hit by hand, because some of those patterns could match real identifiers.

Since nothing executable changes, no new test is needed. The existing registry tests, if there are any that check every Harmony-carrying type against the star lists and exclusions, should still pass unchanged. A build plus that guard test confirms no literal was touched. If no such test exists, a simple one would pin the exact contents of each Native list and the MayActivate result for a registered name, an excluded name, and an unregistered non-Wildblood name.